The designer control checks whether a dataset config exists and reads its "Actions" property using an all-caps dataset member of the config-type enum. That spelling no longer matches the enum's member names, so this lookup breaks and the data actions cannot load. It should follow the current naming.

This control returns early when sbProperty.Data is null. Otherwise it asks SBDataContext.HasConfig whether a dataset config exists for Data.DatasetID, fetches it with GetConfig, and pulls the "Actions" PropertyCollection from it. Both calls name the dataset type as CodeLib.CONFIG_TYPE.DATASET. Across the project, the config-type members are moving to Pascal case: Dataset, Adapter, User and Template. Other call sites also used the misspelled DATESET, and one passed DataTable where a dataset is meant. An all-caps DATASET reference would no longer resolve.

Here I only need to change both references to CodeLib.CONFIG_TYPE.Dataset. This file already qualifies the enum as CodeLib.CONFIG_TYPE, so unlike some other files it needs no switch to a static using. I should keep the early returns as they are. Any remaining uses of the old names elsewhere in the project still need a look. A test should check that a known dataset ID with actions yields those actions, and that an unknown ID simply returns.